Showing or hiding the costume timer in the upsell screen, and other places that reach its controller, fail while the Controller object under CostumeTimer is inactive. The lookup should find the controller even when it is hidden, so the banner can be shown again after it is hidden.

Right now DisplayCostumeTimer and HideCostumeTimer look up the controller with GameObject.Find on the full path ending in CostumeTimer/Controller. GameObject.Find skips inactive objects. So once Hide has probably deactivated Controller, or the banner starts out inactive after its own Start, the lookup returns null and GetComponent throws. That is likely why Show can never bring the banner back. The fix is to use GameObject.Find only to reach the CostumeTimer parent, which stays active, and then call transform.Find("Controller"), which does return inactive children. I keep the same path and the same component. I am not caching a reference, because the scene may be rebuilt.

The same lookup pattern shows up in the costume-award code and in the peach-fed callback, so those places need the same change. A test should build the banner hidden and run the upsell. It should then check that CostumeTimer/Controller can be found as active afterward, which means Show reached it.